Saving a CampaignMap to binary and loading it back does not round-trip. The plain byte-array serializer compresses its output while the zipped serializer does not, so each one's output fails to load through its matching reader. Loading a map that has unlocked maps or generation settings (biomes, locations, resources, areas, creatures) also breaks, because nested objects are read in a different layout from the one they were written in. The goal is that both the plain and zipped paths, and the static object loader, read back exactly what the serializers write, nested objects included.

There are two byte-array serializers near the top of this region. The first passes the buffer written by SerializeBin through Utils.CompressData. The second returns the buffer uncompressed. From their order and from the readers further down, the first is probably the plain variant and the second the zip variant. DeserializeBinZip calls Utils.DecompressData before reading, and the plain reader does not. So each serializer currently produces what the other reader expects. The fix is to swap the two bodies: the plain one returns bw.ToArray() as written, and the zip one returns Utils.CompressData of it. I don't want to change the readers to match the serializers instead, because then the method names would describe the opposite of what the methods do.

The nested objects have a second mismatch. When UnlockedMaps are written and the saved-object hash has not been seen, SerializeBin on the child map is called directly on the same writer. On the read side, the object is created with ClassCreator.Create from a string read from the stream, registered with AddToReadObject, and then read with DeserializeBinVersionSafe. The comment there assumes the child was written in a field-tagged layout, but the writer uses the plain binary layout. The same create-then-DeserializeBinVersionSafe pattern repeats for Biomes, Locations, Resources, Areas and Creatures, all of them GenerationSettings. I will change all six to DeserializeBin so that reading matches writing. The alternative is to switch the writers to a version-safe serializer. That would change the saved format for every caller, and I would still need to check that GenerationSettings has a matching writer, so it is the larger and riskier change.

The nested reader reads a class name with br.ReadString() and then hands off to DeserializeBinVersionSafe, which I will change to DeserializeBin. That suggests SerializeBin itself writes the class name first, and DeserializeBin expects the stream to start after it. If that holds, the top-level entry points are wrong too. DeserializeBin(byte[]), DeserializeBinZip and the static method that returns a CampaignMap all pass the reader to DeserializeBin or DeserializeObject with the leading name still unread. I will have each of them consume that string before delegating, and give each using statement braces so both statements fall under it. I still need to confirm in SerializeBin that the class name really is the first thing written, because the skip only makes sense if it is. I also need to check whether DeserializeObject reads the name itself, so the name is not consumed twice.

The shared-reference handling must stay intact. When ContainSavedObject reports a hash as already saved, the child is not written again. The reader's other branch, the one before this else, probably resolves the reference by typeID. That branch is untouched, but a test should cover a map that lists the same child twice. A null result from ClassCreator.Create still adds null to the list without reading anything. That would desynchronise the stream, but the behaviour was the same before and this change leaves it as is.

Other code may call these serializers and depend on the old swapped behaviour, for example by decompressing the output of the plain method. I need to search for callers of both serializers and their readers. Any data already saved with the old layout will not load after this change, so I should find out whether stored campaign maps exist that need handling.

Tests should serialize a CampaignMap with at least one unlocked map and entries in every GenerationSettings list, then read it back through the plain reader, the zip reader and the static loader. Each should produce equal field values and list counts. A separate check should confirm that the plain output differs from the zipped output, and that decompressing the zipped output gives back the plain bytes.